In `Encoder.code`, the QR code generator is held in a local called `qR`, while the rendered code sits in `qr`. The two names differ only by letter case, which makes the method easy to misread and easy to get wrong when editing. The generator variable should have a distinct, descriptive name. Behaviour must not change.

Right now `Encoder.code` opens a chain of using blocks. The first holds a `QRCodeGenerator` in a local named `qR`. That local is then used to call `CreateQrCode`, which builds the `QRCodeData`. Two lines later a `QRCode` is bound to `qr`. Because `qR` and `qr` differ only in case, a reader can mix up the generator and the renderer. An edit could also reach for the wrong object without noticing. I'll rename the generator to `generator`. That says what the object is, and it can't be confused with `qr`. I'm leaving `qr` alone, since it is probably used further down the method.

The local is scoped to the whole chain of using statements and the block they wrap. Its only use is the `CreateQrCode` call on the next line, so that call must switch to `generator`. Nothing else needs to change. The arguments stay the same: ECC level M, the two boolean flags, UTF-8 ECI mode and `version`. The disposal order also stays the same. No test is needed, because behaviour is unchanged; it only has to compile.